The method that builds the WHERE clause for the pending purchase order query keeps its filter in a local variable whose name ends in "Step1". That suffix suggests a later stage, but the string is the whole condition and is used directly in the query. This misleads readers. The variable should have a plain name that says it is the full filter, and query behaviour must stay exactly the same.

Right now the method starts a condition string with POMast.VcTypeId. When acmastId is not empty it appends AcmastId. It then appends AcSubId, either when acsubId is given or when AccountDB.isHasSubAc reports sub-accounts. The string ends up after "WHERE" in the query that joins PendingPO, POMast and POAdd. Its name, addConditionStep1, implies a second step that never comes, because the string goes straight into the WHERE clause. I could split the logic into real steps so the name fits. That would add structure nobody needs. A rename fixes the confusion without touching behaviour.

It is a purely local rename. I need to change the declaration, every reassignment in the acmastId and acsubId branches, and the one use in the WHERE concatenation. If I miss one, the build fails, which makes a partial rename easy to catch. The escapeSql calls, the order of the clauses and the query text must stay exactly as they are. I'll check that the new name doesn't clash with another local or field in the method. A test only needs to confirm that, for the same vcTypeId, acmastId and acsubId inputs, the generated SQL is identical to what it was before.